When importing Word XML, paragraphs with a hanging indent go wrong in two ways. If a list is later removed, the indent that gets restored flips to a positive first-line indent instead of staying hanging. Also, the first frame outside a header loses its default page/margin anchoring while later frames wrongly get it. Both should match what the document specifies.

In the w:pPr indentation handling, a "hanging" attribute sets FirstIndent to -ToInt(aval). It then stores FirstIndentNoList as the positive ToInt(aval), which is what gets restored when a list is removed. So the restored value has the wrong sign and turns a hanging indent into an ordinary first-line indent. I'll store the same negated value and update the comment, which currently says the saved value keeps the positive amount. ParaMask handling stays as is. A test should import a hanging indent, remove the list, and check the first-line indent is still negative with the same magnitude.

In the frame code, firstframe tests True(FrmFlags&0x02). But that bit is set right after the test, so it is clear on the first frame and set afterward. As written, firstframe is false for the first frame and true for later ones, which is the reverse of what the comment describes. Changing the test to False() fixes it, and header frames stay excluded through !header. A test should check that only the first non-header frame gets the firstframe defaults.